The energy bar does not track energy reliably. Live updates from the energy manager arrive as a fraction of a full bar, but the bar treats them as a raw energy amount. After an in-app purchase, the bar's handler also stays subscribed extra times. The bar should always show the current energy correctly and react exactly once per update.

Right now EnergyBar subscribes updateBar directly to EnergyManager.onEnergyUpdate in OnEnable and unsubscribes it in OnDisable. The initial call passes EnergyManager.EnergyValue, but the event carries a fraction (energyValue = secondsPlayed / maxSecToRefillEnergy). So every live update feeds updateBar the wrong scale. The in-app purchase branch also adds updateBar to the event again each time it runs, and nothing ever removes those extra subscriptions. As a result the handler fires several times per update, and it can keep firing after OnDisable has removed only one of them. The manager is also about to invoke the update after recomputing energyValue (through cid, probably the event's backing delegate), so the mismatch will show on every tick.

I could change the event to send an absolute value, but other listeners probably rely on the fraction. So I keep the event's contract and convert inside the bar, with a small handler that multiplies by EnergyManager.EnergyValueMax before calling updateBar. OnEnable and OnDisable must add and remove that same handler so the unsubscribe matches. I also drop the subscription in the purchase branch and keep its direct refresh and its call to menu.OnEnergyRefillCanceled. A test should check three things: an event of 0.5 fills the bar to half of max, a purchase does not multiply the handler calls, and no updates reach the bar after it is disabled.